The Admin party forms do not build. They refer to a text box named txtFenlevioId, but the control is actually named txtQbillsId. Several files also import namespaces that no longer resolve. The forms should compile again, and the ID field should keep saving and loading the FenlevioId value as before.

This file builds its field values from the form's text boxes through GlobalClass.ReplaceSingleCode, and it reads the ID from txtFenlevioId. The control field is named txtQbillsId, so that reference probably breaks compilation. The same stale name comes up in the other party forms, in clear, save and load code. I will point every use at txtQbillsId. The local variable stays fenlevioId, and the data column stays "FenlevioId", so storage and queries are unaffected. I am not renaming the control to match. That would mean editing designer files, where the declaration likely lives, and it would add churn for no change in behaviour.

This file also has using directives for Fenlevio.Core and Fenlevio.POS. These probably don't resolve, so I will drop them. I should still check that nothing here needs a type from them. In other files I am removing or retargeting similar dead imports, for example Qbills.Datasets to Fenlevio.Datasets. A test should confirm three things: the solution builds, saving a party stores the text-box value in FenlevioId, and reloading that party fills txtQbillsId again.